The billing forms repeat their validation limits as bare numbers: the 20-line cap on manual invoices, reference, reason and description lengths, and the plan warning window. Each limit should be defined once, so the forms cannot drift apart and changing a limit means editing one place.

Right now ManualInvoiceFormViewModel hardcodes 20 twice. Refresh sets CanAddLine from Lines.Count < 20, and AddLine returns early when Lines.Count >= 20, so a direct call cannot go past the cap either. The same pattern shows up in the other billing view models: 80 for references in both PayNowViewModel and PaymentFormViewModel, 500 for reasons, 255 for descriptions, and 14 days for the plan banner. Each of the length limits also passes the number into the "Billing_Error_TooLong" message, so the check and the message could disagree.

I'll point all of them at shared constants on BillingMath, including MaxItems for the line cap. I'll keep both the CanAddLine gate and the guard in AddLine, and keep the existing < and >= comparisons, so behaviour stays the same at exactly 20 lines. The comment in AddLine still says 20, which is probably fine as long as the constant keeps that value. A test should check that CanAddLine turns false and that AddLine is a no-op once Lines.Count reaches MaxItems.